In the approach-lights and PAPI/VASI placement dialogs, emptying a numeric box can leave Place Lights enabled. This happens for the threshold light spacing in the approach-lights form and for the distance from the runway end in the PAPI form. It also happens when a box's entry is refused and the box ends up empty. The button only rechecks itself after a value is accepted, so the user can place lights with a required value missing. Place Lights should always reflect the current contents of the boxes, including after a box is cleared or an entry is rejected.

Both forms have a lost-focus validator for their numeric text boxes. In PlaceAppLights, empty text is accepted. Any other text must parse as a Single greater than zero, or InputError_TB is raised, and EnableControls runs only on the success branch. PlacePAPI_VASI follows the same pattern: EnableControls is called only when TryParse succeeds with a positive value. Its comment even says empty boxes are "left to EnableControls", yet nothing calls EnableControls when a box is left empty or refused. So whatever state btnGo had before the edit stays in place.

The cause is that the button refresh sits inside the accept branch. I want to keep the validation rules exactly as they are: empty is accepted, and zero, negatives and unparsable text go to InputError_TB. The only change is to move EnableControls out to run unconditionally at the end of the handler. I could add separate calls in the empty branch and the error branch. One call after the validation block is simpler, though, and it can't miss a path. I'm assuming InputError_TB probably clears the box or leaves it in a state EnableControls can judge; I should check that. I also need to check that EnableControls treats an empty threshold spacing, with chkThreshold on, and an empty end offset as disabling btnGo. I'll drop the old comment in PlaceAppLights that says EnableControls is skipped on rejection.

There is an edge case with the threshold spacing. It only matters when chkThreshold is checked. The test should therefore only count btnGo as wrongly on while the threshold option is checked.

For the test, I'll extend the existing approach-and-PAPI placement test rather than write a new one. Inside each dialog callback, I save the current value, then set the text to empty and raise OnLostFocus. Then I record whether btnGo is still enabled. For the approach dialog I combine that with chkThreshold, and for the PAPI dialog I check btnGo alone. After that I restore the saved value, raise OnLostFocus again, and click Go. That way the rest of the test, which checks placement, delete and undo, still runs as before. A single flag collects the results, and I assert it is false at the end.